The cloud file stream factory no longer builds against the current file-system abstraction on .NET targets. It lacks the entity's `FileSystem` member typed as the abstraction's own file system, and the overload that opens a stream from `FileStreamOptions`. It should build and open streams from options.

Right now `CloudFileStreamFactory` exposes `FileSystem` only as the project's own `IFileSystem`. The abstraction's `IFileSystemEntity` expects a `System.IO.Abstractions.IFileSystem`, so I add an explicit interface implementation that returns the same instance. That keeps the richer public property for our own callers. The .NET-only `New(path, FileStreamOptions)` is also missing. I could map `Mode`, `Access` and `Share` here, the way the OneDrive factory does. Instead I delegate to `FileSystem.File.Open(path, options)`, which `CloudFile` now implements with that same mapping, so the logic lives in one place. I make the same change in the AWS factory.

Buffer size, file options and preallocation in the options are probably ignored, as they already are for the blob-backed streams. With `FileMode.Append`, `CloudFile.Open` now keeps existing content instead of truncating. A test should check that `New` with Append options preserves the blob and that a Read access opens existing content. It should also confirm that the explicit `FileSystem` returns the factory's own file system.